In the live inspection scene, closing the settings sheet loses the user's changes when the torque field has been left empty. Unchecking the opacity option and then clearing the max torque entry should still apply the opacity change when the sheet is closed with back. The stored max torque should keep its previous value. At the moment a blank torque field seems to block the other settings from applying.

The only file I am changing is the car jobs test class. It drives the app through `app.Run`, navigates with `IMilenexNavigationService`, and reads state from the view model. I want a test that reproduces the reported behaviour. Turn on `AppConstants.DemoMode`, then navigate to `LiveInspectionSceneViewModel` with a `GSeriesVehicleConnectionResult` and read the current `IAppSettings.LiveInspectionMaxTorque`. Start `SettingsCommand` without awaiting it, and wait until the window's modal stack is non-empty so I can take the top modal as the sheet. In the sheet, uncheck the `CheckBox`, set the `Entry` text to empty, and dismiss with `SendBackButtonPressed`, the way a user backs out of it. Then await the command task with a five-second timeout so a hang fails the test instead of stalling the run.

The test needs to pin down two things. First, `OpacityEnabled` on the scene is false, so the checkbox change went through even though the torque text was blank. Second, the saved max torque equals the value read before, so an empty entry is treated as "no change" and not written as zero or a parse failure. I am adding a `welvaFen.Core.Services.App` using, because that is probably where `IAppSettings` or `AppConstants` lives. Finding the controls by type assumes the sheet has a single checkbox and a single entry. That still needs a check against the sheet layout, as does the fix in the settings sheet handling itself.